The annual staff rating screen in PMIS misbehaves in several related ways. The year box is pasted straight into SQL and into queued rows, so a blank or non-numeric year gives database errors instead of a clear message. The check for rated-as-"00" staff without a leave note looks only at every other row. Choosing "Chưa xếp loại" deletes the person's record, but a rating still queued for them can be written back on save. Saving twice can fail because the queued table is still attached to the previous save's DataSet. Each of these should work reliably.

Right now the year comes from txtNam.Text as raw text everywhere. The load query builds its WHERE clause with string.Format using that text. The delete issued when a row is set to "Chưa xếp loại" appends it to "AND nam =". When a new rating is queued, it is assigned to r["nam"] as a string. If the box is empty or holds letters, the load fails at the database and the failure path logs it and returns false. The delete, though, goes through ExecuteNonQuery with a malformed statement. I want to parse the year once per entry point with int.TryParse. On failure the loader returns false, which matches its existing failure contract. The cell handler shows "Năm không hợp lệ!" and returns before it touches anything. After that the parsed int is used in all three places, so the column gets a real number.

ValidateDS steps i by 2. That means odd rows are never checked for the "00" rating with an empty colNghiViec. Probably it once assumed a two-rows-per-person layout, but every row is an independent person now, so it should just be i++. This makes validation stricter. Grids that saved before may now be rejected, which is the point.

The delete path has an ordering problem. If the user first picks a rating, the handler queues a row in _dsGVXLUpdate. If they then switch to "Chưa xếp loại", the database row is deleted but the queued row stays. The next save reinserts it. So before running the delete I drop every queued row whose shcc matches. I reuse the same quote-escaping when building the Select filter, and guard for _dsGVXLUpdate being null because nothing may have been queued yet. Removing the rows outright, rather than setting RowState, is fine because this table is only a queue that the save consumes.

On save, _dsGVXLUpdate is added to a fresh DataSet each time. A DataTable can belong to only one DataSet, so Tables.Add throws if a previous save already attached it and the queue wasn't recreated. That happens, for example, when the update call failed and the queue was kept. Detaching it from its current DataSet first is the smallest fix. I could instead copy the table, but the existing code clears the queue after success, and copying would hide which table instance that refers to. I still need to check how the queue is cleared or rebuilt after a successful save, to be sure detaching doesn't leave a stale reference anywhere.

Tests should cover several cases. A blank or alphabetic year makes the loader return false and the cell handler show the error without issuing SQL. A "00" rating with no leave note on row index 1 fails ValidateDS. Rating a person and then marking them "Chưa xếp loại" leaves no queued row for that shcc. Saving twice in a row, including after a failed update, doesn't throw when the table is added. Queued rows should also carry an integer nam.